When the Select Customer dialog is shown again with an existing company already chosen (for example from Select Services), it never opens. The customer can't be returned to the service catalog. The dialog should open and carry out its finish behaviour whether or not the company is new.

Right now, when `Company.IsNew` is false, the method runs the customer search on "Company.Name" and fills `txtCustomerCompany`, then returns early. That early return skips everything after it. The focus script, the handling of `InitiatedFrom`, the finish value in `uxHiddenField_Finish`, the open script and the panel update are probably all in that skipped part. So with an existing company the dialog is never opened and the finish value, such as "returnCustomerForServiceCatalog", is never set. I don't want to copy the tail of the method into the existing-company branch. Instead I'll drop the return and turn the focus registration into the else branch. The search then takes the place of `handleLoad()` only, and every later step runs on both paths. The comment above the branch needs updating to match.

A test should give the dialog a saved company and source "serviceCatalog", then call `uxButton_ShowDialog_Click`. It should assert that the finish field holds "returnCustomerForServiceCatalog" and that the "showSelectCustomerDialog" startup script is registered. I still need to check that the later steps don't expect the focus script to have run.